MOPAC runs currently count as successful even when MOPAC times out or exits with an error. The code then reads whatever result file is left, and the error text never reaches the user. There are three more faults. Diatomic distance scans write a malformed coordinate line. The molecular point group is read as the label instead of its value. Vibration blocks whose first frequency is not positive (imaginary modes) are skipped, so the displacements land on the wrong modes. A failed run should be reported as a failure with its message. Input files, point groups and vibration lists should come out correct.

In ExecuteMopac, MOPAC gets 30 seconds. If it does not exit in that time it is killed. A non-zero exit code sets item to "Erreur dans la routine de calcul". Whatever happens, flag is then set to true, so only an exception counts as failure, and the caller reads a stale or partial output. I want flag to mean that item is still empty, which ties success to a clean, timely exit and lets the caller show item. This assumes item starts empty and that the timeout path writes its own message into item. I need to check the start of the method for both before relying on it. Otherwise a timeout would still pass as success.

When the input file is written for OM_DIATOMIQUE_DE_R, the distance r is followed by a literal " 0 ". After that, the usual " 1 " is also added when the atom is not in blocIds, so the line can carry two flags. I will write only r for that calculation and skip the optimisation flag. A test should compare the generated line for a diatomic scan with one for a normal geometry.

parse_MolecularPointGroup splits on '=' and returns element 0, which is the label text. I will split on both '=' and ':', then take the last piece, trimmed. That handles either separator, and a line with no separator probably returns itself. In the frequency parser, the six Vibration entries (the first plus five more) are added only when the first frequency in the row is positive, yet displacements are still written at decalage. I will add the entries whenever Vibrations.Count is at most decalage, so every block gets its entries exactly once, whatever its sign. Tests should cover a block with a negative first frequency, a point group line using a colon, and a timed-out or failing MOPAC run returning false with item set.